Several shared names that this partial `MainViewModel` relies on are being renamed across the project. The async busy-overlay helper should follow the Async naming convention, the gem colour now belongs to the stone seat type, and the insert-tool enum has a new name. This file still uses the old names, so it has to follow along. Behaviour must stay exactly the same.

This file uses three names that are changing. It filters property changes with `nameof(PlacedFeature.GemColor)`. It awaits `RunBusy` when opening a model through `ReadProject`. It compares `InsertTool` with `InsertMode.None` when clearing the selection on `Step.Modele`. `GemColor` is probably declared on `StoneSeat` rather than on `PlacedFeature`, so I reference it there. `nameof` still yields the string "GemColor", so the early return before `ModelChanged` matches the same events as before. I rename the call to `RunBusyAsync`, as the other call sites are doing, with the same arguments. For the enum, the property `InsertTool` and the type `InsertTool` share a name. C# resolves `InsertTool.None` to the enum member here, so I don't need to qualify it.

Nothing else in the file should change. A light test should check three things. A gem colour edit still calls `FeatureEdited` and `RefreshGemColor` without invalidating results. Leaving the model step with no insert tool active still clears `SelectedInsertId`. An STL with zero triangles is still rejected after the busy read.